When a timeline event object in the Talmevel.Shared.ObjectModel.V1.Projects.Timelines model is sent through the data-contract serializer, its properties do not come through. Language, PublicID, the target, session, stream and user IDs, the timing values, Caption, Data, Url, ThumbnailUrl, LifeCycleState and the rest arrive empty or at their defaults. Consumers of the shared object model need the full event payload for rendering timelines and for moderation. Every public property of the event should round-trip through serialization with its value intact, while the setters stay private.

The class builds its state from a core event. The tail of that mapping is visible, ending with `userId: coreEvent.ExtendedProperties.UserId`. It then exposes about two dozen auto-properties with public getters and private setters: Language, PublicID, EventTargetId, SessionId, StreamId, UserId, EventTargetType, HiddenFromViewer, IsContextReady, the four double? times, EventTargetInternalId, InternalId, SequenceNumber, the string fields, IsModerated, TopLevelCommentUserId and LifeCycleState. None of them has a serialization attribute. My reading, which still needs a check at the class declaration, is that the type carries [DataContract]. Under that contract, members without [DataMember] are silently skipped. That would explain the empty payloads.

The fix is to put [DataMember] on each of these properties. DataContractSerializer can set private setters, so the setters and the immutable shape can stay as they are. The alternative would be dropping [DataContract] and relying on implicit serialization. That only picks up public read/write members, so the private setters would break it, and it would change the contract for every consumer. Explicit attributes keep the opt-in model and make each field visible in the contract.

Some details need care. I am not setting Name or Order on the attributes, so the wire names stay the property names. The nullable types and the enums must serialize cleanly. EventTargetType, ContentLanguage and LifeCycleState probably need their own [DataContract]/[EnumMember] markup or default enum handling, and that needs a look. A test should build an event from a core event with every field set, round-trip it through DataContractSerializer, and assert that each property, including the nulls, comes back equal. A second test should check that nulls survive as null.